Two methods in the class model look up an "activity" package by id and then the teacher's resource file. They crash when either record is missing. If no package matches, the query throws a generic exception instead of the usual "activity does not exist" message. If the teacher has no resource, dereferencing it fails with a null reference. The second method also does not fall back to the parent package's file the way the first one does. Missing data should be handled gracefully and consistently in both methods.

Both methods currently fetch the package with `First()`. That throws a plain sequence-empty error when no activity matches `activityid`. Only afterwards do they check `Status == "NotExists"` to raise the localized `ClassModelException` with `classmodel_message_037`. I'll switch to `FirstOrDefault()` and fold a null check into that same condition. A missing row and a "NotExists" row then produce the same message callers already handle. Catching the exception instead would be clumsier and would hide other database errors.

In the first method, the resource lookup already falls back to `package.ParentPackageID` when the direct lookup returns null. If both lookups come up empty, though, `resoure` is still null when the method builds `ClassAcitivityInfo`, which probably reads from it. I'll throw the same exception there. Without a resource there is nothing meaningful to return, and I'd rather not invent a new message key.

The second method has no fallback at all and goes straight to `resoure.Path`. I'll copy the parent lookup, using the same guard that `ParentPackageID` is non-null and non-blank after trimming. If nothing is found even then, the method returns true. That matches its file-existence style check. I still need to confirm true is the right meaning for "no file" against what the method returns when `File.Exists` fails further down.

Tests should cover an unknown activity id raising `ClassModelException` in both methods. They should cover resolution through the parent package, including a whitespace-only `ParentPackageID` that must not trigger the parent lookup. They should also cover the no-resource case: an exception in the first method and true in the second.